The code that copies a report book, which appears twice in this file, is hard to read and easy to break. The variable called "new report book ID" actually holds the ID of the book being copied, while the real new ID sits in a vaguely named second variable. Anyone maintaining the report lookup or the filters that choose which reports to clone can easily grab the wrong ID. I want the names in both copy paths to say clearly which ID is the source and which is the copy. Copying must behave exactly as it does today.

Both copy routines take the ID from `tReportBookModel` before reassigning it and store it in `tNewReportBookID`. They then fetch a fresh ID from `GetNewIDFromTable("reportbook")` into `tReportBookReportID` and write that onto the model. After the model is registered with `ReportBookModelManager` and `UpdateManager`, the code calls `GetReportsByReportBookID(tNewReportBookID)`. The first routine also filters `tReportModel.ReportBookID == tNewReportBookID` in its two loops, one for non-subreports and one for subreports. All of those uses want the source book's reports. So the code works, but the variable named "new" holds the old ID, and the variable holding the new ID has a name that says nothing.

Nothing here is a logic bug. The danger is the next edit: someone who reads `tNewReportBookID` at face value could assign it as the parent of a cloned report, and every clone would then point back at the source book. I will rename the captured original to `tSourceReportBookID`. The freshly allocated ID will take the name `tNewReportBookID`, which is what that name promises. I considered keeping `tReportBookReportID` and only renaming the first variable, but that leaves an unclear name for the most important value. Reusing `tNewReportBookID` for the real new ID makes every later read of it correct by its name.

Because `tNewReportBookID` keeps existing but changes meaning, I have to be careful. Every current read of it that means "source" must move to `tSourceReportBookID`. In the first routine that is the report lookup and both loop conditions. In the second routine it is the report lookup. I still need to read the rest of each routine for other uses of either old name. Any leftover `tReportBookReportID` will fail to compile, which is fine. A leftover `tNewReportBookID` that meant "source" would compile silently and now refer to the new book, where it would probably find no reports or misfile them. I also need to check whether the second routine filters on the book ID further down, outside the lookup.

I will not touch anything else. The order of operations stays the same: the book model is added before its reports are fetched, `AccessLevel` is set only where it is set now, and `tReportModelModelList`, `tIDTable` and the two-pass handling of subreports stay as they are. Fetching by the source ID after the model's ID has been reassigned already works, because the value is captured first. The renamed variable keeps that capture-before-reassign order.

A test should copy a book that has both ordinary reports and subreports, in each of the two copy paths. The new book should have a different ID from the source. Each cloned report and subreport should belong to the new book. The source book and its reports should keep their original IDs and parentage. The number of clones should equal the number of reports in the source. That pins down the current behaviour, so a mistaken substitution of one ID for the other would show up immediately.